The application no longer compiles against the updated chip and card library, which has renamed its enum members. That includes the MAX9723 volume steps, PCA9698 ports, DUT interfaces, relay values, calibration IDs and current ranges. The headphone view model's volume reset must use the library's current naming so the project builds again and behaves as before.

The headphone view model sets ADQ_SCU_BB_HeadphoneModel.SelectedVolume to MAX9723.Volume.VolumeEq0 and BassMax to false. It then runs ADQ_SCU_BB_SetVolumeCommand and ADQ_SCU_BB_GetHeadphoneGainCommand. The library's Volume enum now uses names like V06, V05Dot5, V00, VMinus01 and Mute, so VolumeEq0 no longer resolves. The matching member is V00, which is probably the 0 dB step. I am only renaming the value, not changing the reset itself. The comment above the assignment still names VolumeEq0 and needs a look.

This is one of many call sites hit by the library rename. Others include the FortyBitChip and Port names, DUT.Dut0 and the like, RelayValue.On, CalibrationId.FACTORY, and the reshaped CurrentRange values. VolumeToIntConverter also has to list the new 32-entry step table, so every use of Volume needs checking against it. A test should pin that after the reset SelectedVolume is V00 with BassMax false. It should also check that the converter maps V00 to index 9 and back.